The web project no longer builds against the core library. Call sites refer to the same outcomes and request kinds under names that do not agree with each other or with core: one place says Updated, another Ok, another Changed; file-managed instances are called ReadOnly, ManagedByFile or ConfigManaged. The agent-request kinds are also split differently in core now, with server tests and synthetic check runs no longer grouped with the instance-side kinds. Every endpoint should build and use core's names, with the same HTTP status codes and redirects as before.

The configuration API endpoints queue agent work and read it back. The connection-test and discovery routes pass a kind to QueueAsync. The agent-requests GET lists the known kinds in its OpenAPI description. The request projection sets serverId or checkId only when the row's kind is the server test or the synthetic check run. The sensitive-value filter switches on the kind to decide how to redact a result. All of these currently read every kind, server ones included, from AgentRequestKinds. RemoveAsync maps ConfigurationChangeOutcome.Changed to 204, ReadOnly to 409, and anything else to 404.

The build breaks because these names have drifted from core and from each other. The request kinds in core are now split by who does the work. ConnectionTest, DatabaseDiscovery and InstanceDiscovery belong to AgentRequestKind. ServerTest and SyntheticCheckRun belong to ServerRequestKind. The change outcome has settled on Changed, FromConfigFile, NotAllowed and NotFound. Call sites still use Updated, Ok, ReadOnly, ManagedByFile, ConfigManaged and Conflict. In this file, only the kind references and the ReadOnly arm in RemoveAsync are wrong. Changed is already correct.

I'll update the references instead of putting the old names back in core as aliases. Aliases would keep the spread of synonyms that caused this, and core has clearly picked one set. The kind switch in the result filter uses these names as case labels, so they must stay constants. Pointing the arms at ServerRequestKind should keep that true, though I'll confirm those members are const strings and not readonly fields. The values should probably be unchanged strings, because stored rows compare r.Kind against them. If the strings themselves had changed, older rows would stop matching. That needs a look in core before I rely on it.

The behaviour has to stay the same. A file-managed instance still gets the 409 with its Danish explanation that it can be paused with PATCH. A real removal is still 204, and every other outcome falls through to 404. The latest-connection-test lookup still asks for the connection-test kind. When no test exists it is still a 404, not an empty list. Unreadable server-test and check-run results are still dropped to null, while other kinds fall back to the raw result.

Other files need the same sweep. InstanceSetup queues kinds through AgentRequestKind. InstanceSetupEndpoints and ServerSetupEndpoints move to Changed, FromConfigFile and NotAllowed. ServerApiEndpoints switches its severity counts to Severity.High, Medium, Low and Info, but keeps the JSON property names abnormal, warning, attention and information so API clients see no change. Support uses SupportCloseOutcome.Failed. The repository's fallback for a file-managed instance returns FromConfigFile. A couple of using directives in core also move between Hints and Models. I'll search for any remaining AgentRequestKinds references elsewhere.

Tests should pin down the status mapping of DELETE on a monitored instance: 204 on removal, 409 for a config-file instance, 404 for a missing one. On GET for an agent request, serverId and checkId should be filled only for their own kinds, and unreadable results of those kinds should come back null. The server counts object should keep its five property names and read the renamed severities.